The IMOS editor dialog's Execute method returns nothing. A caller cannot tell whether the user confirmed and the configuration was saved, or whether the dialog was cancelled. Callers need that result so they can react only when something actually changed.

Right now Execute(ICzgConfig, ICzgImos) loads the configuration and selects the row whose Tag matches imos. If ShowDialog does not return DialogResult.OK it simply returns. Otherwise it ends the edit, collects names, objects and usings from the grid, and calls SaveImoses. Because it returns void, cancel and OK look the same to the caller. Code like EditImosList, which returns a bool itself, has nothing reliable to pass back. Making Execute return a bool keeps the existing flow and just exposes the outcome: false on any non-OK dialog result and true after SaveImoses finishes. I prefer this to a separate property or event, since the dialog is modal and the answer is wanted right away.

Any callers of Execute elsewhere probably still need a look so they use the new value. Changing the return type does not break statement-style calls. A test should check that cancelling returns false and leaves the config untouched, and that OK returns true and persists the grid contents.